The WLS authentication subcommand no longer builds against the current shared enum definitions. The WLS auth-type and authentication-type enums now use different member names, such as Unknown instead of NONE and Basic2 instead of BasicEx, so every reference here fails to resolve. Its trace setup also points at an application-info trace file rather than the worker-process one the other subcommands are being moved to. I want this class to compile against the current definitions, keep its login and logout behaviour exactly as it is, and write its trace to the same worker-process trace configuration as its neighbours.

Right now the class refers to WlsAuthType members by their upper-case names: NONE, NTLM, SDL, DEPARTMENTID and BASIC. It also uses AuthenticationType.None, BasicEx, DeptId and SDLEx. The shared definitions it depends on probably spell these differently now, as Unknown, Ntlm, Sdl, Da and Basic for the auth type, and Unknown, Basic2, DeptID and SDL2 for the authentication type. So the code breaks at every one of those uses. The other subcommands being touched alongside it show the same kind of rename, so I'm treating this as one consistent alignment pass and not changing any logic.

The entry method declares local constants named NONE, NTLM, SDL, DEPARTMENTID and BASIC and then compares against them further down. I'll keep those local names and only point their initialisers at the new members, with NONE taking Unknown and DEPARTMENTID taking Da. That keeps the rest of the method body untouched and limits the risk to five lines. I could rename the locals too, but that means editing every comparison in a long method for no change in behaviour. Adding old-name aliases back into the enums would leave two spellings for each value, which undoes the cleanup.

The part that needs care is the pairing between getAuthType and getWLSCredential. Both methods switch on m_AuthType. For Basic and Sdl, both ask the policy whether it accepts the extended type, which becomes Basic2 and SDL2. The comments require that the credential sent matches the type checked against the policy. Renaming the member in one method and not the other would not compile, but mixing up Basic2 with Basic in one branch would compile and still break that pairing. So I'll edit both methods together and check the case lines, the MatchAuthType argument and the returned type against each other.

Some branches keep their behaviour but deserve a check. If m_AuthType is Unknown, the check in the later method still sets NO_NEED_TO_AUTHORIZE and does nothing else. In getAuthType the default value becomes AuthenticationType.Unknown, so any type that doesn't match a case still falls through to that default. Its comment still talks about "None" and "NONE", so the wording probably needs a look. Da maps to AuthenticationType.DeptID and to WLSCredentialDeptId. The result switch further down only remaps Ntlm and Sdl to INFO_WLS_NTLM and INFO_WLS_SDL, so a department-ID login keeps INTERVENTION_NEEDED as its comment says.

The trace call moves from the ApplicationInfo type to Wp. That matches the other subcommands, which are moving from DeviceTarget, Resource, Unknown and EXECUTE_INFO to the same Wp value. Whether this file needs a using alias for InfoXMLFilePath, as some of the other subcommands get, depends on how the name resolves here, so I should check it when building. The classes beyond the subcommands seen alongside this one that still use the old enum names will need the same treatment, and building the whole project is the quickest way to find them.

Tests should pin down the mapping for each auth type. Basic should give Basic2 and WLSCredentialBasic2 when the policy accepts Basic2, and Basic and WLSCredentialBasic when it doesn't. Sdl should behave the same way with SDL2. Da should give DeptID with the DeptId credential, and Ntlm should give NTLM. Unknown should return NO_NEED_TO_AUTHORIZE. The result remapping for Ntlm and Sdl should also be covered. A check that this class's trace goes to the worker-process trace file would catch the configuration part.